In the Enter handler for our custom text boxes, the local that holds the sender is called `temp`. The name says nothing about what the variable is. Rename it to describe the text box being entered, so the handler reads clearly. Behaviour must not change.

Right now the handler casts `sender` straight to `CustomTextBox` and stores it in `temp`. If the `Text` is not null, it queues `DelegateInstance_TextBoxOperations` through `BeginInvoke`, passing that box, the flags true, true, false and `string.Empty`. The name `temp` hides that this is the control that just received focus. The existing comments point out that the cast can throw and that the delegate's argument list is checked only at run time. A clearer name makes both easier to reason about, so I'm renaming it to `enteredTextBox`.

I'm not changing the cast to `as` with a null check, even though the comment hints at that. Doing so would change behaviour for controls that are not a `CustomTextBox`, and that is outside a pure rename. The arguments passed to `BeginInvoke` stay in the same order, so the run-time signature match is unaffected. No other code refers to this local. A test only needs to show that entering a custom text box with text still queues the same operation as before.